The attendance export that writes the fixed-width lines always puts 00 in the minutes field. A value such as 8.50 is written as 8 hours 0 minutes instead of 8 hours 30 minutes. This affects both the lines for each attendance code and the ordinary-hours ("OL") line. The hours sent to the payroll file come out short, so the hundredths part of each value needs to reach the file as minutes.

Both places split the value the same way. They take the whole hours with an int cast, then compute minutes as (int)(ToDecimal(valore) - ore) * 60 / 100. The cast binds to the fractional part before any multiplication. Because that fraction is always below one, it truncates to 0, so minuti is always 0 and the minutes field always reads 00. The fix is to scale the fraction to hundredths first, cast that, and then convert with * 60 / 100. Then 8.50 gives 50, which becomes 30 minutes, and 8.25 gives 15.

I keep the hundredths step, not a direct fraction * 60, because the stored value means hundredths of an hour and the conversion should follow that. The integer division still truncates. A value like 8.33 gives 19 minutes, and digits past the hundredths are dropped.

The same expression appears twice, in the per-code lines and in the "OL" line, so both need the same correction. A test should build a line from 8.50 and check that the hours-and-minutes field reads 00830. It should also check 8.25 and a whole number, which must still give 00 minutes.